Enemy boids in the shared hash grid carry no collision size: grid entries hold only the entity, its type and its position. Anything reading neighbours from the grid cannot use the boid's real radius. Grid entries should carry each entity's collision tag, and a world test should prove it.

When HashGrid fills GridMap from each HashGridEntity, it copies only entity, entityType and pos. The collisionTagData that the swarm spawner already sets on HashGridEntity is thrown away, so a neighbour lookup sees a default tag with radius zero. I'll copy the tag into the grid entry. I prefer that to having readers fetch CollisionTagData per neighbour through a component lookup, because the data then sits with the position readers already take from the grid. Every producer of HashGridEntity must then fill the tag too. That means the bullet spawner overload and the explosion created in the collision job, both of which currently add CollisionTagData but leave the hash entry's tag unset. I also need to check that the swarm's hash position includes posDiff, so it matches where the boid actually is.

The test spawns a slow swarm near the player and advances one frame so the grid is built. It takes a boid and hashes its HashGridEntity position. It must then walk the multimap cell with TryGetNextValue until the entry's entity matches, since other boids can share that cell. Finally it asserts the entry's radius is 8.